When WriteFile or ReadFile hits an exception partway through, such as a failure while writing the XML or while reading it back, the file stream is never closed. The handle stays open until garbage collection, which can lock the file or lose buffered output. Streams should always be released, whether or not an error occurs.

WriteFile creates a StreamWriter, writes the result of ToXML, and then calls Close. ReadFile creates a StreamReader, calls ReadToEnd, and then calls Close. The Close call is only reached when nothing throws first. If Write or ReadToEnd throws, or if ToXML itself fails after the writer is already open, control jumps straight to the catch. The catch logs the error and returns false, and the open stream is left for the finalizer. I will wrap each stream in a using block so it is disposed on every path. That is simpler than adding a finally with a null check, and it keeps the existing try/catch and logging as they are.

In ReadFile, the xml string has to be declared outside the using block so that FromXML and Set can still use it. The reader is then closed before parsing starts, which keeps the file held open no longer than before. Several other ChildCare classes repeat the same WriteFile/ReadFile pattern, so I will apply the same fix there. A test should make writing or reading fail, then confirm the file can be opened or deleted right away and that the method returns false.